The test class for the search service sits in the global namespace under the generic name `Tests`. That name can collide with other test classes. It also groups badly in test runners and doesn't follow the project's namespace conventions. The class should live in a proper search-service test namespace, and the existing tests should stay unchanged.

Right now the file declares `public class Tests` with no namespace. It holds two xUnit facts. The first checks that a `SearchDocument` is assignable to `IACLBaseEntity` and `IImageEntity`, and that the obsolete `ACL` property stays null when `ACLObject` is set; CS0618 is suppressed around that assertion. The second checks that `SearchDocumentRequestModel` derives from `SearchDocumentRoot`. A global-namespace class called `Tests` is fragile. Any other file or test project that also declares a global `Tests` would conflict, and test explorers show it without any grouping.

I'll wrap the class in `GALREVAN.SearchService.Tests`, which matches the `GALREVAN.SearchService.*` usings the file already has. Renaming the class is an option too, but the namespace alone fixes the global-scope problem with less churn. I'm using a block-scoped namespace rather than a file-scoped one because I'm not sure the project's language version allows file-scoped namespaces. The test bodies stay exactly as they are, pragma directives included, just re-indented. Nothing else needs to change, and the same two facts should still pass and be discovered by the runner.